When the synced HDXX data contains more than one tax-authority type (SWJGLX), only the first type's existing rows in IEDP_FP_HDXX and IEDP_DM_HY are cleared. New rows for the other types then pile up on top of old ones. Each type should be fully refreshed.

Inside the loop over the XML nodes, each item builds a delete for IEDP_FP_HDXX keyed on the current enterprise's NSRDZDAH and the item's SWJGLX. When paramList is empty, it also builds a delete for IEDP_DM_HY keyed on SWJGLX. Both are queued into paramList only when paramList.Count == 0. After the first item, the list already holds those statements, and presumably that item's inserts too. So for any later SWJGLX the deletes are never queued, and its inserts run against stale rows.

I'll queue the deletes whenever paramList does not yet contain that exact HDXX delete string. The string embeds the SWJGLX, so the check acts as a per-type "first seen" test. This keeps each type's deletes ahead of its inserts, and repeated items of the same type don't delete again. A separate set of seen types would work too, but the string check needs no new state. A test should load two SWJGLX values, each with existing rows, and confirm both are replaced.